Two problems. First, a requested forced operation or calibration seems to run again on every later pass of the loop, because the request is never cleared once it has been handled. Second, the calibration entry accepts a reading when the current measured value is zero. That produces a meaningless ratio for the new factor. Each request should run once, and a zero measurement should be rejected as an error.

In the dispatch loop, `force` leads to `zOperate()` and `calibrate` leads to `zCalibrate()`. Neither flag is reset, so a single request keeps firing on every later pass. I will clear each flag just before calling its routine, not after. That way a request arriving while the routine runs is not erased. It also means that if the routine throws, the loop does not retry it forever. I still need to check whether anything else in the project expects these flags to stay set.

In the calibration handler, only readings from 0.5 to 10 pass. The new factor is the ratio of the entered reading to the current measurement, `val`. If `val` is 0, that ratio is a division by zero. I will add `val != 0` to the existing guard so the case goes down the existing error path and needs no new branch.

Tests should cover three things: a forced operation runs exactly once per request, a calibration runs exactly once per request, and an entry of 5 with `val` equal to 0 is rejected.